The CRM log search service does not compile. The shared `CrmLogNivel` enum now has the members `Info`, `Warning`, `Error` and `Critical`, plus an unknown level, `Desconocido`. The Graylog search service still refers to Spanish-named members that no longer exist. Level counting, the syslog-to-level mapping and the Graylog level-range filter all need to work with the current enum, so that log searches and per-level counts keep behaving as before. Critical must still mean syslog 0–2, error 3, and warning 4–5.

Today the Graylog search service switches on `CrmLogNivel.Critico` and `CrmLogNivel.Advertencia` in four places. These are the two count-accumulation switches, `NivelDesdeSyslog`, and `RangoNivel`. The enum now defines `Critical = 3` and `Warning = 1`, and it gains `Desconocido = 4`. The old names no longer resolve, so the file fails to build. `Error` and `Desconocido` already match the enum, so only the critical and warning arms are broken.

The fix is to rename the references to the English members and leave the mappings alone. `NivelDesdeSyslog` still sends `<= 2` to critical, 3 to error, 4 or 5 to warning, and everything else to `Desconocido`. That catch-all includes null, since a null level matches no arm. `RangoNivel` still emits "level:[0 TO 2]", "level:3" and "level:[4 TO 5]", and falls back to "level:[6 TO 7]". Adding `Spanish` aliases back into the enum would be another option, but it would keep two names for the same values. Because the members have explicit numbers, anything persisted as integers probably still lines up. I should check whether any stored or serialized data uses the member names instead.

One edge case stays as it is. Both counting switches send `Desconocido` and `Info` to `conteo.Info` through the default branch, and `RangoNivel` maps `Info` and `Desconocido` alike to the 6–7 range. The filter DTO now has nullable `Desde`/`Hasta`, which this file may need to handle elsewhere; that still needs a look. Tests should pin down syslog levels 0–7 and null to the expected `CrmLogNivel`, each level to its query string, and the counting totals across a mixed list.